CargarFiltroCuentaPresupuestal hands back a command that has already been disposed, so callers can't reliably run it. In the branch that now adds no conditions, the account code and parent should still filter the query, just without the Activo condition. Callers need both so they can run the filter and get the intended rows.

Right now CargarFiltroCuentaPresupuestal creates dcSel inside a using block and returns it from inside that block. The command is therefore disposed before the caller receives it. The caller is supposed to supply the leading select and execute the command, so it needs a live object. I'll drop the using and just create the command, keeping the braces so the body's structure doesn't change. That moves ownership to the caller, and the call sites probably need a look to make sure they dispose it after use.

The second problem is the inner condition around the three filters. When it holds, the method appends CodCuentaPresupuestal, CodPadre and Activo, each starting with " AND ". When it fails, nothing is appended, so the query is not narrowed by code or parent. That failing branch is probably the case where Estado is not given. I'll add an else branch that appends the CodCuentaPresupuestal and CodPadre parameters and leaves out Activo. A test should check that this branch yields exactly those two parameters and clauses, and that the returned command is still usable.